The helper module that fills the class and assignment lists, saves and loads the "~"-separated files, and deletes or selects records is hard to read and review. Loops copy their bounds into throwaway locals such as first and num and count to Length - 1 inclusive. The filter booleans are called flag and flag2. Each catch block copies the exception into a second variable. Array sizes are written as Length - 2 + 1. I want this code to read plainly while behaving exactly as it does now, so that later fixes in these routines are easier to make and to review.

Today every loop in the module follows the same pattern. It declares int first = 0 and int num = array.Length - 1, then runs from first to num inclusive. The assignment listing repeats this with first2/num2, first3/num3 and first4/num4, using loop variables j, k and l. The catch blocks all bind projectError, pass it to ProjectData.SetProjectError, then alias it as Exception ex for the message box. The assignment listing decides whether to filter with two booleans named flag and flag2. The loaders split each line into a variable named array taken from text. None of this is wrong, but the meaning gets buried, and the delete routines hide a simple "one shorter" resize behind Length - 2 + 1.

I want to rewrite these as ordinary idioms and leave everything else alone. Loops become for i = 0 while i < Length, and each branch of the listing uses i. The catch variable is simply ex, and it still goes through SetProjectError and ClearProjectError around the message. The booleans become filterByClass and filterByType. The split results become fields from line, and the split itself takes the '~' char directly instead of "~".ToCharArray(). In deleteClass and deleteAssignment, the found position becomes index, and the new array size is Length - 1. I am deliberately not touching the comparison semantics: the reference comparison against (object)"*", the non-short-circuit & and |, the rule that a missing match leaves index at 0, and the checked blocks. Changing any of those is a behavior change and belongs in its own reviewed fix, not in a rename pass.

The equivalences need checking. i <= Length - 1 and i < Length agree for every length, including 0, where neither loop runs. The old code captured the bound once. The new code reads Length on each pass, but no loop here resizes the array it walks. The shift loop in the deletes writes elements in place, and the CopyArray resize runs only after the loop ends. Length - 2 + 1 equals Length - 1, so with one element left the result is still an empty array, as the comments say. On an empty array the size is -1 in both forms, so an empty array fails the same way before and after. The shift loop starting at index + 1 with i - 1 as the target matches the old next/j form.

The other changed files follow the same cleanup. The validation routines get the same catch and loop changes, and they return true directly instead of assigning result and returning it. ValidateUniqueAssignmentTitle renames its parameter classs to assignmentClass and builds its message with + instead of string.Concat over an array. Callers that pass arguments by position are unaffected. Any caller using a named argument would need updating, so I should search for that. modClassInfo now declares its fields as ClassInfo[] and AssignmentInfo[] without the redundant qualifier and drops an unused Microsoft.VisualBasic import.

Comments that mention num have to say index instead, or they will describe a variable that no longer exists. The delete comment about Length - 2 + 1 should just state the outcome: four classes become three.

A test should pin down behavior that must not move. Deleting from a list of four leaves three, and deleting the only item leaves an empty array rather than null. An unmatched delete still removes the first record. A save followed by a load of classes and assignments restores every field. The assignment listing returns the same entries for each of the four filter combinations.